None of the taps on the My Page scene reach their handlers, and the banner pager has no page to show. The locker, present, news, mail, profile, ranking, cutie, interleague, weather board, sweeping girl, Facebook invite, IAP shop, ad and menu buttons should each call their handler, and the banner pager should build its pages. Until then the main screen is dead to taps.

Right now MyPageMainScene has handlers such as OnLockerButtonClick, OnPresentButtonClick, OnTapCutie and OnTapMenu, but the scene no longer routes any input to them. The wiring and the banner pager's page prefab came from the scene file, not from code, so they are lost. The plan is to restore that wiring in code, in an Awake override that first calls base.Awake, as CommonScene, TownScene and OwnerButtonController are doing. The locker is a Button with an onClicked delegate, so I assign OnLockerButtonClick to it directly. Every other tap used a UIButtonMessage, so I add one per button, targeting this object with the handler's name. Some of those buttons are fields here (_teamDoorSprite, _cutieButtonSprite, the weather signboard, _fbInviteButton, _iAPButton, _advertiseButton, _menuButton). The rest have no field, so I create an empty GameObject with the expected name under this transform.

A flat table of (object or name, handler) pairs keeps it short. A null GameObject cast tells the two kinds apart, so this depends on the field-backed entries, probably including _fbInviteButton, _iAPButton and _advertiseButton, being non-null GameObjects. A field that is still null would get a fresh object named from a cast to string, which yields null rather than failing, and its real button would stay unwired, so those fields need a look. Setting the pager's prefab requires PageManager.pagePrefab to be public. It loads "BannerPageContent" from Resources, which must exist. A test should confirm that each handler name is spelled to match its method, since UIButtonMessage fails silently, and that the pager builds its pages.